In the per-product sales report, an order that contains the same product on two item lines is counted as two orders. The product's order count should count each sale only once, while its values still include every item line of that sale.

Right now the product grouping yields one row per joined sale item. Pedidos is just g.Count(), so a sale with two lines of the same product adds two orders. The vendas list is built the same way, one entry per item and aligned row for row with vendasProduto, so it repeats that sale too. I'll count Pedidos as distinct vendas.ID values. I'll also make vendas distinct and rewrite the comment to say the sale list now holds each sale once. Regrouping the whole query by sale would be more invasive. Sums such as Valor and Quantidade must keep adding every item line, so those stay untouched.

Deduplicating vendas breaks the old row-for-row alignment. I need to check the helper calculations at the end to make sure none of them index both lists together. Distinct on vendas probably depends on the same sale object being reused across joined rows, and that needs a look too. The test adds a second 50-valued item of the product to the last sale (NF8, worth 100). It should then show 16 orders, and ValorUltimaVenda should be 150, meaning both items are included and nothing is dropped or doubled.